The lobby scene built for headless play has no way into the rankings, rewards, quests and social screens (issue 11). No menu button opens the level ranking, the quests, the recommendation or the player lookup. The recommendation and lookup screens have nowhere to type a nickname, and the season reward panel cannot be closed. Tests that drive the game the way a player does therefore cannot cover these features. Each of these screens should open from the lobby, accept a typed name where it needs one, show its parts, and close again.

The lobby scene is built section by section from a list of calls near the top of the builder: Items, StageMenu, TowerPvPWinningLobby and others. Each section uses the same helpers. Panel adds a component-bearing panel, Opener adds a button that opens a panel, Open probably brings up a sub-object named by its field, and Elements fills an array field. None of these sections covers LvRankingMgrUI, QuestMgrUI, RecommendUI or UserFindInvenTotalMgr, so a test has nothing to click. I'll add one more section to the list and keep to those helpers rather than writing bespoke object trees.

RecommendUI reads its nickname from nameStr and the finder reads from findStr. Both are plain Text fields. Instead of changing those classes, I'll put an InputField named "Nick" where the Text sits and make the Text a child of it, set as the field's textComponent. The Text keeps its parent position, typing into the field updates it, and the UI code still reads .text unchanged. The name "Nick" gives tests a stable path.

The lookup needs more than an input. Its itemUIs array has one slot per ItemParts value, and each slot must be active so the shown equipment is visible. The relicsUI gets a Button and is switched on so the relic card can be clicked. The main player view and the pet info are opened as parts. The season reward panel already hangs off UImgr's rankRewardUI, so it only needs a Close opener on itself, as does the quest panel.

A couple of other things have to change for tests to pass. QuestMgr's save loop adds a new Quest to the very list it is iterating, so the list grows while it is being walked. I'll drop that line. Item draws in GetChaBtnUI should also count toward the part's draw quest, with necklaces and rings counting as accessories. The tests then need to pin down several behaviours: the level ranking lists stored players ordered by level, a quest can be claimed, a recommendation goes through by typed name, and the lookup shows another player's equipment. They should also confirm that no "Exception:" line is logged along the way.